When a branch-holding game's beta key is recorded as an empty string rather than missing, the game row's chip reads "Branch" followed by a blank name. It should say "Default branch" instead. Steam's default branch should be labelled the same way whether the key is absent or empty.

In GameRow, the chip for a game whose `HoldsWithBranch` is true checks `App.BetaKey is null`. Only a null key gets the muted "Default branch" chip. An empty string falls through to `$"Branch {App.BetaKey}"` with the Ok tone. That shows a nameless branch and makes it look as if the game is safely held on one. The DowngradeWindow branch-status code already treats a null key and an empty Branch the same, since both become "" when compared, so an empty key evidently counts as the default branch.

I'm switching the test to `string.IsNullOrEmpty(App.BetaKey)` rather than normalising the value. The label logic stays in place, and the stored key keeps its meaning for matching. The same null-only check appears in DowngradeWindow's text and in HoldWindow's branch note, so those change alongside it. A whitespace-only key would still count as a named branch. A test should pin down that null and "" both yield the muted "Default branch" chip, and that a real key yields "Branch X" with the Ok tone.